Converting a DataTable into a list of entities currently requires calling the static helper as TypeConverter.GetEntityList<T>(dt) or with a mapper. Callers inside the library should be able to write dt.GetEntityList<T>() directly on the table, which reads more naturally in the data-access code.

TypeConverter is an internal abstract class that holds only static helpers: GetEntity<T> for a DataRow and two GetEntityList<T> overloads, one taking just the DataTable and one also taking an IMapper. Each overload walks dt.Rows and collects the converted entities. Marking the class abstract only stops it from being instantiated. It cannot hold extension methods, because C# requires them to sit in a non-generic static class. So I make the class static and put `this` on the DataTable parameter of both GetEntityList overloads. Callers can then write dt.GetEntityList<T>() or dt.GetEntityList<T>(mapper). The method bodies stay the same.

Existing static-style calls keep compiling, because extension methods can still be called as ordinary static methods. The project probably never derives from TypeConverter, but I'll check, since a static class cannot be a base. The extension methods are visible only where the ZalveRia.Utils namespace is in scope. A test should confirm that both call forms give the same list, with and without a mapper.